The members of the rule-type enumeration that callers pass to getAction have unclear names (aku, akv, akw), and one caller uses a separate CLIENT value for client scripts. Code that picks client-side scripts, server-side rules or both is hard to read and easy to get wrong. Each member should say plainly which kind of rule it selects.

Today the single-argument getAction passes DRADETECAvailableRuleType.aku as its default, and the comment says that default makes executeRule filter nothing out. In executeRule, a rule with num2 == 0 is dropped when akw is requested, and a rule with num2 != 0 is dropped when akv is requested. So aku means both kinds, and akw and akv each exclude one kind. The page-writing callers ask for akw, or for CLIENT, when they only want client script for "Ao Entrar", "Ao Navegar" and "Ao Pressionar Tecla". That probably makes CLIENT and akw the same concept under two names. I want one readable name per meaning: JAVA_AND_JS for the default, JS to keep only script rules, and JAVA to keep only server rules.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings for the same value, and that duplication is the problem I am fixing. The branch logic in executeRule stays the same. Only the names change, so each pairing has to be mapped exactly: akw becomes JS and akv becomes JAVA. The enum declaration and every other caller also need updating, and CLIENT has to go. A test should confirm that getAction with JS returns only script rules, with JAVA returns only server rules, and with the default returns both.